The fight result page doesn't compile against the current text API. It creates the replay button, the first-failure help text and the reward value labels with unqualified anchor and alignment names such as Anchor_Pos.MiddleCenter, Alignment_Type.UpperLeft and Alignment_Type.MiddleLeft. Those names don't match how the text component exposes these options anymore. Other pages have already been brought in line with the enums nested on SpriteText. This page needs the same update so the project builds again. The replay button, help text and reward labels should keep roughly the same placement and alignment as before.

At present the page passes bare Anchor_Pos and Alignment_Type values into ComUICtrl.CreateTexButton and ComUICtrl.CreatText. The values are MiddleCenter, MiddleLeft, UpperLeft and MiddleCenter again for alignment. Other pages that move alongside this one now qualify these through SpriteText and use underscored anchor names: Middle_Center, Middle_Left, Middle_Right. Their alignment uses plain Left and Center. That tells me the helpers now expect the nested SpriteText enums, so the old unqualified names are probably the compile break here.

For anchors the mapping is direct: MiddleCenter becomes SpriteText.Anchor_Pos.Middle_Center and MiddleLeft becomes Middle_Left. Alignment is the judgement call. The nested Alignment_Type seems to describe only horizontal justification. So MiddleCenter on the replay button becomes Center, and both MiddleLeft and UpperLeft become Left. The UpperLeft case on the first-failure help text is the edge case. Its vertical part no longer has a place in the alignment value. With a Middle_Center anchor and a maxWidth of 81, I expect the wrapped text still reads correctly, but it needs a visual check. The reward label matters for a different reason. BgLine's y position is computed from text.boundary.y, so if the label's height or origin shifts, the divider line moves with it.

I could add aliases or an adapter so the old names keep resolving. But the sibling pages simply switch to the new names, so I'll do the same for consistency. The other call sites in this file need a look for any remaining old-style names. A useful check is that the page builds and the replay button label still sits at its -8.5 offset. The first-fail help text should stay left-justified, and the divider under each reward label should still track the label's height.